When two synchronization runs start close together, for example the timer firing while a manual run is still going, both runs read the source before either has written anything, and the same entry (such as "ws1") ends up created twice. Only one synchronization should be active at a time. A second request made while a run is in progress should be skipped, not doubled. Matching an entry to its sync type descriptor should also be exact, apart from letter case. And the "moved connection" log message should be formatted only once.

Today SynchronizeAll clones the sync entries and starts a task that sets Running = true only once it is already running in the background. Two calls in quick succession therefore both get past the start and both launch a task. Each task fetches the remote entries, finds "ws1" missing, and creates it. I plan to claim Running before the task starts, inside a lock on descriptors. A second call that sees Running set returns at once. Checking Running without the lock would leave the same window open. Queuing the second run is not needed, because the timer will simply try again later. I still need to confirm that the task's finally block resets Running. If it does not, one run would block every run after it.

The current test calls SynchronizeAll once and waits for the last synchronization date, so it cannot catch the race. I want it to call SynchronizeAll twice in a row on the app's thread through ThreadManager.Invoke, then keep that thread busy for a while. That is the situation where both runs would fetch before either writes. The test then waits until the date is set and Running is false, and asserts that exactly one connection named "ws1" exists.

The descriptor lookup currently uses an ordinal Contains on the subtype, so an empty subtype matches the first descriptor of the type. I am changing it to an exact match that ignores case, like the Find overload. Because of that, the SyncEntry fixture should describe a fully configured source, with a host, user name, password and domain, probably so it no longer relies on lenient matching. In the manual Synchronize test, I will wait for "Synchronizer added" to appear in the output rather than polling the date, and assert the date afterwards.